Across the UI scripts, the local that holds the XData companion component in Awake is called `component`. That generic name hides that it is the serialized data source overriding the script's own fields. Rename it consistently so the override pattern reads clearly everywhere, with no change in behaviour.

In this item script's Awake, I fetch the XDataPrepareBattleEquipmentItem on the same object. If it exists, I copy no1, no2, no3, other, equips, use and winCount from it onto this script. After that I bind onClickUseButton to `use`. The local is named `component`, which says nothing about its role. In Unity code that word is also easy to confuse with the many other components being fetched. The same pattern appears in the room list, friend list, ready button, change activity by state, button click anim, auto-fit frame, common tag, rank main and prepare battle panels. All of them get the same name, `xData`, so that a search for the pattern finds every site.

This is a pure rename of a local in each Awake. The null checks, the fields copied and their order all stay as they are, so there is no behavioural edge case. I keep it to renaming and leave alone things like putting the copy in a shared helper. That would touch base classes, and it risks changing call order, for example relative to base.Awake. There is nothing new for a test to pin down. A compile of the project, plus a quick check that the prepared item's use button still responds, is enough. I should also grep for any `component` local that is still left in the other XData sites.